Two player bugs need fixing. Jump, land and death sounds get cut off at once whenever the player isn't pressing left or right, so jumping in place is nearly silent. Also, touching the flying saucer and leaving it quickly doesn't fully cancel the saucer's effect: a pull that was still pending can fire after the player has left and change their gravity again. Walking steps should still stop when input ends, and leaving the saucer should end its effect for good.

In Update, the walking branch plays walkingClip with PlayOneShot when the source is idle. The else branch calls audioSource.Stop() on every frame that isMoving is false, with no further check. Jump, land and death clips share that source, so standing still silences them right after they start. I can't tell which clip is playing by looking at audioSource.clip, because PlayOneShot doesn't set it. A second AudioSource would mean scene and prefab edits. So I'll add a walkingSoundActive flag: set it when the step clip starts, and make the stop branch depend on it and clear it. Stop then runs once when walking ends and leaves later one-shots alone. A step clip that is still playing when a jump clip starts will still be cut along with it, but only on the frame input ends. A test should jump with no horizontal input and check that the source is still playing about 0.1s later.

For the saucer, OnTriggerEnter2D starts Sucker() and forgets it. OnTriggerExit2D resets playerGravity to 1, but Sucker is probably still waiting and later sets gravity or rotation anyway. I'll keep the IEnumerator in a field, start that exact instance, and call StopCoroutine on it at exit. That way only this coroutine stops, not every coroutine on the object. Two things still need a look: an exit arriving before any enter, when the field is still null, and a second enter overwriting the field while an earlier Sucker is still running. The test should enter and leave the saucer quickly, wait past Sucker's delay, and check that gravityScale is still 1.